Composite LDAP filters (AND, OR, NOT) are not split into the right sub-filters when the filter string starts with its own opening parenthesis, as in "(&(objectClass=computer)(cn=WEB01))". Such searches then misbehave, so directory queries built from ordinary filters cannot be trusted. Composite filters, nested ones included, should parse into exactly their component filters.

In the And/Or/Not branch of Parse, `compositeStart` is set to `startPos + 1`. That skips only one character. If the range begins at the operator, this lands on the first sub-filter. But if it begins at the outer '(', it lands on the operator '&', '|' or '!', so the loop starts hunting for a matching parenthesis from the wrong spot. I will skip two characters when `filterString[startPos]` is '(' and one otherwise. That keeps both kinds of call working, rather than making every caller strip the parenthesis first. The second problem is the sub-filter call, which passes `matchingParenthesis + 1` as its end. The other end positions here seem to point at the closing parenthesis, so I will pass `matchingParenthesis` itself. I still need to check that the leaf parsing reads `endPos` that way.

A test should run searches against a real directory holding a couple of computers in nested organizational units. It should check an AND of two conditions, a NOT that removes one computer, and an OR that contains an AND, so nesting depth beyond one is covered. Each should return exactly the expected entries.